The LevelScroller script wraps simple expressions in parentheses that do nothing: an array index and two loop initializers. This clutter makes the scrolling logic harder to read. The goal is cleaner code with exactly the same scrolling behavior.

Scroller indexes MoveLeft with a subtraction of CurrentIndex from index wrapped in its own parentheses, inside brackets that already group it. The right-scroll loop starts its counter at the parenthesized length of ContentList minus one. The left-scroll loop starts at a parenthesized zero. None of these parentheses affect evaluation, so they are only noise. I am dropping them rather than pulling the offset into a named local. Such a local would be a larger edit, and the same subtraction is repeated in the surrounding conditions anyway.

Behavior stays the same. The loop bounds are unchanged: one loop runs from the last element down to zero, the other from zero up to just below the length. The tween still lasts .25f seconds, and the Debug.Log output is untouched. There is no edge case to consider. No test needs to change, though a quick check that left and right scrolling still lands each item at the same position would confirm nothing moved.